The register access code in the Functions library does not match the current names of the memory warning codes it checks, and its logging calls spell out a long namespace-qualified path where the rest of the library uses the short logger name. Several files also carry stale using directives. The library should compile cleanly against the current types so the Functions code can be built and covered by unit tests. Register read and write behaviour must not change.

The register read path calls ReadMemory and checks WarningCode against MEMORY_WARNING_CODE.MEMORY_ACCESS_OK. On success it calls UpdateRegisters. Otherwise it logs ErrorMessage and sets read to false. The write path calls ApplyRegisters and then compares WriteTarget() with the same code. On success it sets write to true, re-reads, and logs a failed re-read without clearing the result, as the existing comment says. It then calls the client handler. A failed write only logs. The memory warning type and its success member are now named MEM_WARNING_CODE.ACCESS_OK, so the old references are probably what breaks the build here. I will change only the names and leave every branch exactly as it is. The "re-read failure still counts as a successful write" rule needs to stay as it is.

The logger is called as HDT.Functions.Registers.Logger.log.Error. This code already sits in LANLETRA.HDT.Functions.Registers, and the JTAG code already uses plain Logger.log.Error. I will shorten the calls to match. That removes a partial qualification that depends on how HDT resolves, without changing which Logger is used. Unrelated files lose unused using directives in the same pass, and the JTAG open and config calls need a separate look so they line up with the wrapper's current signatures. Exercising this method directly needs a memory object whose WarningCode and WriteTarget result can be controlled. A useful test would pin three things: a failed read returns false, a failed write returns false, and a failed re-read after a good write still returns true.